In HouseAdManager, the accessors that return a house ad's Android package id, iTunes id and game name take a parameter named `c`. That name does not say it is a position in the ad list. Callers and anyone reading the code have to guess what to pass. The parameter name should make its meaning clear, and behaviour should stay exactly as it is today.

GetHouseAdAndroidPackageId, GetHouseAdiTunesId and GetHouseAdGameName each take an int `c`. They return string.Empty when it is below zero or at or past adItems.Length. Otherwise they return the matching field of adItems at that position. The doc comment above already talks about "positions" and the -1 that GetHouseAdTextureExcept can return. A single-letter name hides that, so I'm renaming the parameter to `index` in all three. It matches how the comment describes it and probably how the texture methods are used. I'm leaving the method names and signatures alone, so existing calls by position still compile. I'm not adding a wrapper type or reworking the bounds checks. The guard logic and the string.Empty fallback stay identical.

One edge case: C# named arguments. Any caller that writes `c:` breaks after the rename, so I need to search the project for that. Tests don't need new behaviour. The existing checks that -1, adItems.Length and a valid position give empty, empty and the item's value should still pass unchanged.